The camera transition component no longer builds against the current engine, because the fast-access marker and namespace it uses no longer resolve. Its camera references, pan/zoom transitions and transition list must keep their fast get/set access so camera blending keeps working.

Today this component imports Ixtarex.Engine.Compilation and tags fromRef, toRef, cameraPanXTransition, cameraPanZTransition, cameraZoomTransition and the Transitions property with [FastAccessGenerated]. The engine has probably reorganised its namespaces, so that import and attribute are gone. The file already imports Ixtarex.Aspects, which probably exposes the equivalent [FastAccess] attribute. I will swap the attribute on every member and drop the dead using. I prefer that to a local alias or a shim, because an alias would only hide a name the engine no longer supports. The marked set must stay exactly the same, including the protected fields and the property that also carries [Browsable(true)], so the fast-access tokens still cover the same members.

The same swap applies to FollowCameraComponent and LookAtCameraComponent, including LookAtCameraComponent's private fields. Other files drop usings for namespaces that no longer exist, and where Component becomes ambiguous they add an alias. A test should check that the project compiles, and that each marked member here still gets a fast-access token whose values round-trip through IFastAccess get and set.